Move sounds get cut off or go silent when a unit or fleet starts moving again shortly after stopping. A fade-out started on stop keeps running and drags the volume down over the restarted sound. Repeated stop/start also stacks several fades on the same audio source. When a move sound restarts, it should play at full volume. At most one fade should ever act on a given source, so movement audio stays reliable during quick start/stop input.

Right now, when a unit stops, the code finds its AudioSource and starts AudioFadeOut(audioSource, 1.5f) through CoroutineService. It keeps no handle to that coroutine. When the unit starts moving again, the play path sets volume to 1.0f and calls Play(). The old fade is still running, though, so it keeps lowering the volume and probably ends by stopping the source. The player fleet path is similar but only partly covered. It saves the coroutine in audioFadeOutCor but never stops the previous one before starting a new fade. So two fades can overlap there too, and nothing shown stops that fade on replay.

For the shared audioFadeOutCor, I'll stop any existing coroutine before assigning the new one. Per-unit sources need their own handles, so I'll keep a Dictionary<AudioSource, Coroutine> keyed by source. On stop, I cancel any tracked fade and store the new one. On play, I cancel and remove the entry before resetting volume. Keying by AudioSource rather than unit matches what the fade works on. One edge case: entries for destroyed units stay in the map until replayed, which is a small leak worth looking at later. A test should stop a unit, restart it inside the 1.5 second window, and check that the volume stays at 1.0 and the sound keeps playing. It should also check that repeated stops leave only one active fade.